Two small readability issues in the target helpers. In the backstab side-target helper, the vector from caster to player has an unclear name. In the direction-probing helper, both direction vectors are set through a chained assignment that recomputes the same value. The wanted result is clearer code with unchanged targeting behaviour, so future edits don't misread intent.

In TargetSecondaryForBackstab the local holding the player's 2D position minus the caster's position is called `matched`. That name says nothing about what the vector is. It is the direction from caster to player, crossed with up to get a sideways offset, so I'm renaming it `toPlayer`. The math stays exactly as it is, including the random sign and the sideRange scaling.

In TryDirections, `dirRight` is declared with `dirRight = dirLeft = (startPos - caster.Get2DPosition()).normalized`. That reassigns `dirLeft` to the value it already holds and computes the normalized vector a second time. It reads like a typo, and someone could "fix" it the wrong way. Since Vector3 is a struct, assigning `dirRight = dirLeft` copies the value, so the two vectors stay independent when each is rotated later. A test should check that both helpers return the same results as before for fixed inputs. For the backstab helper, the random side choice would need to be controlled to make that comparison.